Effects placed on creatures without a known source, such as the spawn status effect on a ghost or the death magic effects on a killed creature, rely on shorter overloads. These call sites need to say the full arguments: strength, duration and an explicit null source. That way each effect can record where it came from, and sourceless effects are plainly marked.

In this file, the ghost spawned after an immortal dies gets status effect 67 through addStatusEffect(67, 1). The killed creature gets magic effects 6 and 7 through addMagicEffect(6, 1, 5) after it is removed from the area. Elsewhere in the project, the effect-adding methods probably now take a source argument, and the shorter overloads are being dropped or made ambiguous. So these calls must pass every parameter. For the status effect I use 0 for the third argument, which matches what the treeman spawn already passes. I pass null for the source, because neither the environment spawn nor the death effects have a creature that caused them.

I choose null instead of attributing the effects to the player or the killer. That keeps today's behaviour: nothing is credited to anyone. The same pattern applies at the other spawn sites. A test should check that the ghost still receives effect 67 and that the corpse effects 6 and 7 still apply after removal, with no source recorded.